The drawing code uses names that are hard to read and do not agree with each other. The shared environment that supplies colours and the colour filter is reached through a field called `any`, which says nothing about what it holds. The selected and temporary drawing states, and some helper methods, are spelled differently from file to file. I want clear, consistent names throughout the drawing code so it is easier to read and search, with rendering unchanged.

In this free-line drawing path, the colour comes from `any.Colors.MemoColor` when port-pin colours are not yet active. When `colorFilterEnabled` is set, the colour goes through `((AbstractColorFilter)any.ColorFilter).GetFilterdColor`. The state switch then gives `selectColor` to REVERSE_LAYOUT, SELECT and TEMP_PEINT_SELECT before jumping to the PASTE_DRAW path. The field `any` and the selected-state enum member are declared elsewhere, probably in a shared partial class and the DrawState enum. So this file only needs its references updated to the new names: the field becomes `environment` and the selected member becomes `Selected`. The other drawing files get the same treatment, including the image and signal-wire paths, the temporary-state member, `ToScreenPoint` and `GetPickColor`.

I want a plain rename, not an alias kept beside the old names. If SELECT and Selected held the same value, a switch listing both labels would not compile. Keeping both would also leave the inconsistency in place. The rename has to reach every case label and every use of the field in one step, or the build breaks, so I still need to search the project for stray uses. Behaviour must not change. The HasPortPinColors and DefaultMemoColor logic, the filter call, the width rounding and the selection colour all stay as they are. A check should confirm that the project builds and that a selected free line still draws in `selectColor`. It should also confirm that memo lines still pick DefaultMemoColor once port-pin colours are active.